Fullscreen edge-of-screen mouse scrolling in the builder breaks in scenes where there is no planet handler. It probably throws or never runs, because the check for an open map menu assumes one exists. Scrolling should work when no planet handler is present, and still be blocked while the map menu is open.

Right now the mouse-scroll branch in playerBuilder needs options.fullscreen and options.mousescroll. It also needs the research and inventory menus to exist and be inactive, and it reads planetHandler.self.mapMenu directly. When planetHandler.self is null, as it probably is in scenes without a planet, that read dereferences null. Scrolling then fails, or something worse happens for the rest of the update. Even a guard that treated a missing handler as false would disable edge scrolling completely in those scenes, which is not what I want.

So I am making the map-menu check pass when planetHandler.self is null. When the handler exists, the old requirement still applies: mapMenu must be non-null and inactive. I am leaving the research and inventory checks alone, because those singletons are presumably always there. A test should cover three cases: edge scrolling works with no planet handler, it is blocked while the map menu is active, and it works when the map menu exists but is closed.